The data-access conversion helpers, and a few callers in other files, keep locals that are assigned and then only returned, or never read at all. They add noise and draw unused-variable warnings. Clean them up so each helper returns its converted value directly, with no change to what any of them returns or throws.

In this namespace, the helpers that turn a field into a formatted hours-and-minutes string, a day/month/year string, a DateTime, an Int32 or a Double all follow one pattern inside their try blocks. Each computes a value into a local named s or i and returns that local on the next line. The local does nothing. Returning the expression directly keeps the same evaluation order, and if Convert throws, the exception still happens inside the try, so the existing catch branches still handle it. In the time helper I keep the locals t, h and m, because they are real intermediate steps and not just a held return value.

The same cleanup applies in other files. Calls to retornarTabela that run an INSERT or UPDATE assign the returned DataTable to a variable that is never read, and the INI reader stores the result of GetPrivateProfileString in an int it never uses. I drop those assignments and keep the calls, since their side effects are what matter. No behaviour should change. A test should check that each helper returns the same value for valid input and still hits its catch fallback on bad input.